This file has two small tidiness problems. One #region directive has no label, while the other region has a name, so the IPackageOptions members are hard to find when the outline is folded. The upload call also casts _iSnagit twice to check IsFromEditor. Both should be cleaned up to make the code easier to read, with no change in behaviour.

The region that holds the IPackageOptions members, starting with ShowPackageOptionsUI, opens with a bare #region. The region just above it closes as IOutputMenu. I want this one labelled IPackageOptions, so the editor's outline reads the same way and a reader can tell at a glance which interface these members implement. Only the opening line needs the name. The matching #endregion is further down in the file, and I should check whether it carries the same label for symmetry.

In the upload path, the second argument to _uploader.SetStatusReporter tests _iSnagit is ISnagIt2 and then casts with as a second time to read IsFromEditor. A declaration pattern, _iSnagit is ISnagIt2 snagit2 && snagit2.IsFromEditor, does one type test and binds the result. It still yields false when _iSnagit is null or does not implement ISnagIt2, so behaviour is unchanged. This needs C# 7 or later, so the project's language version probably needs a check. A test should confirm the flag is true only for an ISnagIt2 whose IsFromEditor is true.